At startup the app makes the main navigation page the root page as soon as it is created, before the user is logged in or shown the login form. A flyout page should only become the root once its detail page is set. This ordering problem is probably why startup misbehaves. The root page should be assigned only after the main page has been initialized and its initial content, either the logged-in view or the login form, is in place.

Right now Run creates MainNavigationPage inside a foreground action, assigns it to MainPage at once, and only then awaits Init. After that it either proceeds for a logged-in session or calls ShowLoginForm. So the flyout becomes the application's MainPage with no detail page yet, and a flyout page is only ready to take its place once its detail page is set. I want Init to run on a local page, the page to be returned from PostForegroundAction, and the field to be assigned from that result. This assumes PostForegroundAction has, or gains, an overload that returns the lambda's value, which I still need to check.

MainPage is then assigned in a separate foreground action at the end of Run, after both the logged-in and login branches. ShowLoginForm and the logged-in path already use MainNavigationPage before the page is the root, so they have to cope with a page that is not yet displayed. A test should confirm that MainPage is set only after a detail page exists, in both branches.